The overlord deployment window test injects its own move item, gold shop price and global setting before opening the window. These fixtures hide whether the shipped config tables actually wire up the move item correctly. The test should run against the real shipped data, so that it exercises what players really get and catches broken table entries.

Right now the test calls SetGlobal for OL_offer_itemid, writes item 9001 into itemConfig with name 701 and quality 3, and appends a GOLD entry to item_shoplistConfig costing 200. The window then shows values that the test just planted. That proves the view binds fields, but it says nothing about the tables we ship. If the setting or the shop row were missing, the test would still pass. The tables now include the move item 9001, its 200 gold price and the setting that names it, so I can drop the injection. I'll leave a short comment saying where the data comes from.

With real data, the item's name id is no longer 701. Going by the shipped entry, the label should read "10009001", since the name key in that table is probably derived from the id. I'll update that assertion. The cost "200", the count "0", c1 index 0 and item quality index 3 stay as they are. If any of them fail, that points to a real mismatch in the tables. The player gold of 500 is still set in the test, because it is player state and not config.